Splitting a string with safeStringToStringArray goes wrong whenever the delimiter is a regex metacharacter such as '|' or '.'. The char is read as a pattern rather than as the literal character. Callers expect it to split on that exact character, whatever character they pass.

Today safeStringToStringArray turns the delimiter char into a string and passes it straight to stringToStringArray, which treats that second argument as a regular expression. The existing comment says as much. A delimiter like '.' therefore matches any character, and '|' becomes an alternation of two empty patterns, so the result has nothing to do with the intended split. The `?? ""` fallback does nothing, because a char's ToString never returns null. I'll escape the delimiter with Regex.Escape, which needs System.Text.RegularExpressions, and update the comment.

I'm fixing it here rather than inside stringToStringArray because that method probably has other callers that pass real patterns on purpose. Ordinary characters such as ',' come through Regex.Escape unchanged, so current callers see the same behaviour. The null-to-EMPTY_STRING_ARRAY fallback stays as it is. Tests should cover splitting on '|', '.', '\\' and '*', checking both the pieces and their count, plus a plain ',' case to confirm nothing changes there.